The class that parses an XML response stream is still called PackageManifest2, and its Info field uses a type whose name no longer matches its role. The names should describe what the code actually does, and callers should keep compiling and behaving the same.

Today the class builds an XmlDocument from the incoming stream with no resolver set and walks the child elements. It compares each element name against StringTable.a entries. For one of them, the StringTable.a(118904) match, it sets Info to a new SessionInfo built from that child node. Name, Version and Author are plain string fields. I want a pure rename. The class and its constructor become ResponseParser, and the Info field's type, along with the object created in that branch, becomes ItemList2. That type is probably renamed alongside this class.

The field name Info, the string fields and the parsing loop stay as they are, so behaviour should not change. I still need to check that ItemList2 keeps a constructor taking an XmlNode. I also need to update every place that constructs PackageManifest2 or reads Info as SessionInfo. A test should feed a sample stream and check that Info comes back as a non-null ItemList2 and that the other fields parse as before.